When an image is picked while adding a new category, the stored file is named from the category Id, which is still 0 at that point. Every new category's image therefore gets the same name and overwrites the previous one. Each new category should keep its own image.

The file name for the stored image is built by taking newCategory.Id and appending the source extension, found through LastIndexOf(".") on tImg.Text. That is fine for an existing category. For one not yet saved, the Id is 0, so every new category's image ends up as something like "0.JPG". Each such image replaces the last one, and categories probably end up pointing at the same file. The simplest fix is to use the Id only when it is greater than 0, and otherwise use a fresh Guid in "N" format as the base name. Extension handling stays as it is.

Renaming the file after the save, once the Id is known, would also work, but it means extra file moves. The check that skips copying when the source already is the stored file needs a look for the Guid case. A test should confirm that two new categories get distinct file names and that an existing Id still gives "Id + extension".